GyousyuType in BETaxInfo has two alias members, Unknown for BA and Bu for Manual, and BuGroupEntryItemType has Bu as an alias for 部門. Call sites use the aliases, which hides what is actually passed and makes the enums confusing. Each value should have one name, and every caller should use it.

Today GyousyuType defines BA = 0 and Manual = 2, plus Unknown = BA and Bu = Manual. The remarks explain that the 勘定科目 update path passes Unknown and the 部門 update path passes Bu, while BCTaxInfo only understands BA and Manual. So the aliases exist only so callers can use a name that suits the context. Unknown is the worst of them, because it means 勘定科目, not "unknown". BuGroupEntryItemType.Bu works the same way as an alias for 部門. I'd rather delete the aliases than rename them or add comments. Callers then use the canonical names, and the enums map one-to-one to stored values.

The numeric values stay the same (BA 0, Manual 2, 部門 1), so behaviour does not change. I add a short summary to each remaining GyousyuType member and trim the remarks. Every caller has to switch over. Unknown becomes BA in the tax-category check, Bu becomes Manual in the 部門 update, and BuGroupEntryItemType.Bu becomes 部門 in both ModifyEntry_Internal calls. I still need to search for any other use of these names, including reflection or Enum.Parse on the strings "Unknown" or "Bu". A test should confirm that ModifyTaxCategory_Internal still receives 0 and 2, and that the group entry type still receives 1.